The login view does not reliably show which account is signed in. Its displayed username should match the configured account as soon as the app starts, even when that is empty, and should update after a switch to another account. The Facebook-login flag should be cleared after a normal account switch. Otherwise users see stale or wrong account information.

The login data model, TormeraLoginDataModel.Instance, exposes LoginedUsername and IsFbLogined for the view. Going by the desired behaviour, that model is probably not populated from the Username setting when HostApp is constructed. It is probably also not refreshed when app.Interfaces.Login.SwitchAccount runs. So the view can keep showing whatever it held before. I want the model to reflect the login state in two places: initialise it from settings at startup, and update it inside the account-switch path. The alternative, having the view query settings itself, would split the source of truth.

Edge cases: an empty configured username must give an empty LoginedUsername and must not leave a leftover value. After switching with a plain username and password, passed with false as the last argument, IsFbLogined has to be false. I still need to check how SwitchAccount reports success and where settings get written, so the model is updated at the same point. The test should start with an empty Username, then switch to "testuser2" and assert both the username and the Facebook flag.